The text-command harness that drives the game can only tap buttons. The HUD's fire buttons do not react to a tap: they act on a touch held down and then lifted. So nobody can fire the gun or a missile from the command line. Tests can't do it either, and those tests should play combat through the buttons a player uses. The `show` listing also leaves these buttons out, which hides the fact that they exist. A user should be able to hold a named button for a given time, or for a single frame by default. Press-only buttons should appear in the listing.

Today the harness reads typed lines and supports tap, wait, key escape, show and quit. Tap finds an active object with that name and calls its UIEventListener's onClick. Show lists as buttons only the live objects whose listener has onClick set. The HUD fire buttons are wired through onPress(go, bool), so they never count as tappable and never show up. No typed line can hold one down, and combat can't be driven the way a player would drive it.

I'll add a public static Press(name, down) beside Tap. It looks up the first object with that name that is active in the hierarchy and whose listener has onPress, then calls onPress with the given state. If none is found it returns false, and the caller reports "no active button". I'm keeping it separate from Tap instead of folding press into Tap. A tap fires onClick once. A fire button needs a down, a span of frames while it stays down, and then an up. One combined call would either hold for zero frames or leave the button stuck down. Making Press public also lets the combat tests call it directly, holding down, waiting, and lifting on their own schedule.

The typed command is "hold NAME [SECONDS]". It splits the argument, presses down, waits the given seconds or one FrameTime if none is given, releases, then waits one more frame so the release registers. If the press-down fails, it still waits and still calls release. The release just fails quietly on the same missing button, which is harmless. float.Parse on a bad number will throw, the same as wait already does. The header comment and the default help text both need to list the new command.

Show's button filter should accept onClick or onPress, so fire buttons appear. Distinct keeps a name from being listed twice. The tests should pin down three things. Press returns true for an active HUD fire button and false for a missing or inactive one. Holding the missile button for a frame, then lifting it, actually launches at a locked enemy in a level scene. A button that has only onPress appears in the show output.